Two small bugs in the Subiekt provider. Creating a new contractor crashes when the postal code is missing, because its length is checked without a null check. The check for whether a product feature name exists always answers yes, so callers cannot tell missing features apart.

When a new kontrahent is created, the postal-code cleanup reads kod_pocztowy.Length and logs an error if it is over 8. It then keeps only the first 8 characters via Remove(8). If the order has no postal code, kod_pocztowy is null and that Length access throws, so the whole contractor creation fails. I'll guard the existing branch with a null check rather than defaulting the value to an empty string. A null then skips the trimming and flows on as before, and I don't invent a value the source never had.

Further down, the feature lookup already computes cechy by asking whether any cached ctw_Nazwa contains nazwa, but it then returns true regardless. I'll return cechy and correct the comment. An empty name still becomes ":" first. Callers that relied on the constant true need a look, since they will now see false. Tests should cover a null postal code, a 9-character code trimmed to 8, and a lookup for a name that is absent from the cache.